Constructor parameter names in the editor view model code don't describe what they hold. EditorViewModel takes "fieldValue" for what it stores as editable data, and EditorSavedEventArgs takes "s" and "d". Callers and IntelliSense should show names that say what each argument is.

Right now EditorViewModel's constructor takes a parameter called fieldValue and assigns it to _editableData, which is exposed through the EditableData property. The name suggests a single field's value, not an IEditable. EditorSavedEventArgs takes s and d, assigning them to Message and the private data field. This is only a naming problem: behavior stays as it is, including the documented choice that a null IEditable is stored as is.

I'll rename the parameters to editableData, message and data so they match what they feed. Naming the EditorSavedEventArgs parameter data collides with the field data, so I qualify the assignment as this.data = data. I could rename the field instead, but that touches more than needed. I still need to check for callers that use named arguments like fieldValue: or s:, because those would stop compiling. No new test is needed beyond confirming the build passes and existing behavior holds.